Test code that needs a Heretic player gives the four heresy items by hand in more than one place. Each copy is a long array plus a loop, and the copies are not written the same way. Tests should be able to make a player count as the Heretic in one short step.

Right now each test that wants a Heretic lists LunarPrimaryReplacement, LunarSecondaryReplacement, LunarUtilityReplacement and LunarSpecialReplacement itself and gives each one to the player. In one test the player arrives already holding the primary heresy, and the loop only adds the other three. In another test all four go into an array. Whoever writes the next test will copy one of these, and a slip in the list (a missing or doubled heresy) would quietly stop the body from counting as the Heretic.

I'll put a small helper on World next to Inv. It takes a CharacterBody and gives one of each of the four heresies permanently. The arrival test then just arrives as a plain CommandoBody and hands the body to the helper. The other test calls the helper instead of its loop. Keeping the helper in World, beside Inv and Log, fits the way the tests already reach shared setup. What the tests assert stays the same, so both should still pass once they use the helper.